The Draft RFQ screen has three problems with grouped rows and sending. When a grouped row is deleted, its items are deleted from the database but can come back into play on a later save. When the quantity on a grouped row is raised, the extra row that gets appended can carry the wrong quantity if the members no longer add up to the group's starting quantity. And if saving fails while sending an RFQ, the send still goes ahead, so vendors can get a request that does not match the user's edits. Deletes, quantity increases and sends should reflect exactly what the user has saved.

Today the delete handler on a grouped row calls DatabaseClient.DeleteDraftRfqItem for each underlying item and then removes the row from grvJobItems. The in-memory gridDataSource still holds those JobItemDetailView objects, though. btnSave_Click works from gridDataSource in ungrouped mode, and later rebinds probably rebuild the groups from it too, so deleted items can be regrouped or written back. After the database delete, I will also drop every item in detailRow.individual_items from gridDataSource so that memory and the database agree.

When btnSave_Click sees that a group's quantity has gone up, it appends one row holding item.quantity minus item.initial_quantity. initial_quantity is a snapshot taken when the group was built, and it can drift from what the members really hold, for example after members change or after a row is appended by an earlier save. The members are the real source of truth. So I will compare against the sum of individual_items' quantity and use that difference for quantity, original_quantity and initial_quantity on the new row. The worked example in the comment still holds: members at 4 and 6 give 10, entering 14 appends 4. I will reword the comment to say "members' saved quantities". I am leaving the earlier branch that resets item.quantity to initial_quantity as it is.

The send path calls btnSave_Click and then reads the draft back with GetDraftRFQForGARRAREN. btnSave_Click swallows its exceptions and only shows a MessageBox, so the send cannot tell that the save failed. Rewriting the handler to return a result would mean splitting out a separate save method. A field is smaller: a field, saveFailed, is reset at the start of btnSave_Click and set in the catch, and the send returns right after the save when it is true. Resetting it on every save matters, so that one earlier failure does not block later sends.

Tests should pin down these behaviours. Deleting a grouped row leaves none of its items in gridDataSource. Raising a group whose members sum to 10 to 14 appends exactly one row of 4, even when initial_quantity differs from that sum. A forced save failure stops GetDraftRFQForGARRAREN from being reached, and a following successful save allows the send again.